The nested hook classes for compiler-generated closures and iterators have single-letter names such as o and p. A mod author can't tell which closure or state machine a class targets without reading its internals. The classes should be named after what they hook, and the doc comments that refer to them should match, so hooks are easier to find and use.

Within CoopLobbyManager's Hooks, the partial class o holds hooks on the FindLobby closure. Its doc comment in the other partial says the target is __c__DisplayClass59_0. The class p holds hooks on the closure behind RemoveLobby's per-lobby lambda. The letters carry no meaning, and the hook_RemoveLobby summary refers to "p", which reads like a typo. Sibling files are getting the same treatment (n becomes Lambdas, CoopLobby's j/k/l/m become DisplayClass82_0, GetMembersDataIterator and so on), so I'm following that scheme. I'm renaming o to DisplayClass59_0 and p to DisplayClass60_0 to mirror the closure type names, since they have no simpler descriptive name.

Because o is partial, both declarations must get the same new name, or the build gives two separate classes. The other partial is being renamed to DisplayClass59_0 too, so they stay in step. The RemoveLobby comment needs both mentions of p updated. This is a breaking rename for mods that reference Hooks.o or Hooks.p, so I still need to search for remaining uses. The HookManager string lookups target the game's own type names and don't change. The test that matters is simply that everything compiles and the events still resolve.